Singleton access in the match-3 code is written two ways. Most calls spell out the generic base, as in MonoSingleton<GameController>.Instance or MonoSingleton<FieldAssistant>.HasInstance. Others, sometimes in the same method, use the short form, as in UIMainController.Instance or LocationAssetsHolder.Instance. The long form is noisy, makes the level-finish flow and chip code harder to read, and makes the style inconsistent. I want every singleton access to use the short type-name form, here and in the other match-3 files. Game behaviour, call order and save timing must stay exactly as they are.

Right now OnLevelWasFinished reaches every manager through the generic base: AudioAssistant, Achievements, FieldAssistant, GameController, HUDController, LevelLoadController and StorageController all go through MonoSingleton<T>.Instance. Yet the same method already calls UIMainController.Instance.GetWindow directly. Other files mix the styles too. StartMatch3Game uses LocationAssetsHolder.Instance next to MonoSingleton<GameController>.Instance. A chip's DestroyChip checks MonoSingleton<SessionAssistant>.HasInstance and then calls SessionAssistant.logic. The problem is readability and consistency, not correctness.

The short form works in C# because a static member declared on a generic base can be reached through a derived type's name. If GameController derives from MonoSingleton<GameController>, then GameController.Instance binds to the same static property and returns the same object. That lets me rewrite each MonoSingleton<X>.Instance and MonoSingleton<X>.HasInstance as X.Instance and X.HasInstance without changing what runs. I still need to confirm each type's base class. That includes SceneLoader, PoolManager, ActionManager and SessionAssistant in the related files, not only the types in this method.

I prefer this mechanical rewrite over other cleanups the code might suggest. One option is caching the instances in locals, such as a single GameController reference at the top of OnLevelWasFinished. That would change where each lookup is evaluated, and it is a separate decision. Another is injecting dependencies, which is far larger than the goal here. A one-for-one substitution keeps every expression in its current position, so the reviewer only has to check that each type name matches.

There are a few edge cases. If any of these classes declares its own static Instance or HasInstance, the short form binds to that member instead of the inherited one. It could return something different or skip the lazy creation the base may do, so I will search for such declarations before relying on the rewrite. If a type inherits from an intermediate class that closes MonoSingleton over a different type argument, X.Instance returns that other type. The member accesses after it, such as coinsCountTextElement or M3Tournaments, would then either fail to compile or bind to different members. The compiler catches the first case, but the second needs a look. A type that is not a MonoSingleton subclass at all would simply fail to build.

Order matters in this method, and the comments spell out why. oldCoins and oldStars are read before CompleteMatch3Level changes them. _finishedLevel is read before the level is marked complete and saved. SaveAll(true) runs before any popup opens. The HUD texts are set and LockUpdateProgress(true) is called before the window appears. I keep every statement where it is and in the same sequence, including the switch on SequenceMode and the PostScore callback. The same rewrite belongs in the other match-3 files: StartMatch3Game and EndMatch3Game, the chip Awake and DestroyChip methods, the grass OnDestroy and TryCrush, and the lizard collect pool lookup.

For verification, the project has to compile cleanly. A build error is the most likely sign of a mismatched type argument. A test should then play a level to a win in the default, InfinityMode and FUEMode sequences. It should check that coins, stars and keys come out as before, that the HUD first shows the old values, and that progress is saved before the share or completion popup appears. A check that chips and grass still register and unregister with FieldAssistant's cache, including when no FieldAssistant exists, would cover the HasInstance guards.